The result-setup form code is hard to read because many locals carry meaningless or misleading names: a validation flag called "flag", parsed numbers called "result1" and "result2", a new result called "result3", "tmp" for range and instrument-code records, and locals named exactly like their types (xRefRngNum, xRefRngAlpha). Anyone maintaining the save and range-editing paths has to keep translating these in their head. The locals should have names that say what they hold, as part of a wider naming cleanup. Behaviour, messages and database calls must stay exactly as they are.

Right now the save handler validates the form by setting a bool called flag whenever a check fails. It parses the decimal-places box into result1, allowed from 0 to 4, and the host-order box into result2, allowed from 0 to 999. Only after every check has run does it look at flag, so all faulty fields get their error markers together. The new-result path builds result3, inserts it, writes the returned id back into it, and then walks the range grids and the instrument-code grid. Those loops use locals spelled like their types (xRefRngNum xRefRngNum), or tmp, or xsysIrc and xSysIrc1. None of this is wrong, but every name hides its purpose. The range-add handler also calls its record tmp even though it is either a new range or the one currently selected.

I want each local to say what it is. The validation flag becomes hasError, the parsed values become dp and hostOrder, the freshly built result becomes newResult, numeric ranges become range, alpha ranges become alphaRange, and instrument-code records become irc. I am choosing plain renames rather than extracting helpers for the repeated grid-row assignments or merging the two almost identical range-saving loops. That would change the shape of the code and make review harder. A rename keeps every call, condition and message string exactly where it is, so reviewing it is mechanical.

The main risk is a clash between names. C# does not let a local reuse a name already declared in an enclosing scope of the same method. So I have to check that irc, range and alphaRange each live only inside their own loop body or branch. The insert branch and the update branch of the save each get their own range and irc, and those scopes are siblings, so that is fine. dp and hostOrder sit at method level, so I need to confirm nothing later in that handler already declares either name. newResult needs the same check. Renaming a local that shares its type's name also means the cast and the declaration now read differently, and the foreach loops over ReadRefRngNum and ReadRefRngAlphas change the same way. I also need to make sure the member accesses, such as rr_rsid, rr_id, ar_rsid and irc_irc, all move onto the new name and none is left pointing at the old one.

The same cleanup runs through other files. The test-to-result linking code gets links, result, existingLink and rsCode in place of names that wrongly said "test". The physician form, the alpha-range lookup and the client-disconnect code get clearer names too. The download routine createoDownload is renamed to createDownload. For that one, its callers and the doc comment that mentions it have to change together, and I should search the project for any other reference to it. The other renames stay inside their methods, so nothing outside needs updating.

There is no behaviour to add, so the tests should pin down that nothing moved. Saving a new numeric result should still insert the result first. Each range should then get the new id as rr_rsid and have its returned id written back into rr_id. Editing an existing result should insert ranges whose rr_id is -1 and update the others. An instrument-code row that has a code but no stored record should still create one with irc_id set to -1.

On validation, a decimal-places value outside 0 to 4 and a host order outside 0 to 999 should each still show their existing messages. Several bad fields at once should all get markers, and the feedback label should still read "Check page for errors."